The change-set XML serializer holds its DataCompare in a private field named `td`, and its constructor takes a parameter called `dc`. Neither name says what the object is, and `td` does not even match the type. Throughout the schema-writing and row-writing code, readers have to remember what `td` refers to. The same kind of cryptic field naming shows up elsewhere in the engine, for example in DataCompareItem. I want the serializer's field and constructor parameter to have descriptive names that follow the underscore-prefixed convention, so the code is easier to read. The XML output must not change.

DataCompareChangeSetXmlSerializer keeps one private readonly field, `td`, of type DataCompare, and sets it from the constructor parameter `dc`. Every other member reads from that field. The writer builds a DataSchemaMapping from `td.Schema` and `td.SourceObject.Side`. It loops over `td.Schema.Map` in four places to emit `xs:element` entries. It checks `td.DestObject.EnableAdd`, `EnableUpdate` and `EnableDelete` to decide which row sections to write. It iterates `td.Missing` for additions, `td.Changed` twice for the before and after images, and `td.Added` for deletions. Nothing is broken. The name simply carries no meaning, and it does not even match the abbreviation of its own type. That makes a long method full of XML-writing calls harder to follow.

The need is readability and consistency. Elsewhere in the engine the convention is an underscore prefix with a full descriptive name, as with `_index`, `_targetIndex` and `_sync` in DataCompareItem. That same class has an equally terse `_a` for its Accessor, which I am renaming to `_accessor` at the same time. For the serializer, `_dataCompare` states exactly what the field holds. The constructor parameter becomes `dataCompare`, so the assignment reads naturally and matches the type name.

There are other things I could do. I could expose the DataCompare through a property, or pass it into WriteXml instead of holding it in a field. Either would change the public shape of the class or how callers construct and use it, and that is beyond what I want here. A plain rename of a private field and a constructor parameter is a purely local change. The field stays private and readonly, so the rename cannot affect anything outside the class. The parameter rename is visible only to callers who use named arguments. That is worth a quick search, but a positional `new DataCompareChangeSetXmlSerializer(x)` is unaffected.

The risk in a rename like this is a missed reference, or a reference pointed at the wrong member. Every use must switch together: the mapping construction, the four schema loops, the three Enable checks, and the Missing, Changed and Added loops. Missing one would fail to compile rather than misbehave, which is reassuring. I need to take care not to swap members, such as Missing versus Added, while editing. The comments state that Missing rows become additions and Added rows become deletions, and that pairing has to stay intact. The local loop variable named `additions` in the delete loop is misleading, but that is a separate cleanup I am leaving alone for now.

Beyond this file, I am applying the same treatment to DataCompareItem's `_a`. That includes the SetTargetRowFn rebuild, where each copied delegate has to come from the current accessor, and the copy method that shares the accessor. I should probably also scan the rest of the engine for other single-letter fields, since the same cleanup is likely wanted there.

For testing, the key property is that behaviour is unchanged. A useful test serializes a DataCompare containing at least one missing, one changed and one added row, with all three Enable flags on. It then compares the resulting XML, both schema and rows, against output captured before the rename. A second case turns off each Enable flag in turn and checks that the matching section is absent. It also marks a row with Sync false and checks that the row is skipped. Together these confirm that every reference was rewired to the same member it used before.